Week-number calculation returns nothing unless the current culture's week starts on Sunday. Cultures whose week starts on Monday, and Persian UI cultures where the week is treated as starting on Saturday, get no result. They should get correct week numbers.

The code takes the first day of the week from CultureInfo.CurrentCulture and forces it to Saturday when the UI culture name starts with "fa". It then runs two guards one after the other. The first rejects anything that is not Saturday or Sunday. The second rejects anything that is not Sunday or Monday. Taken together, only Sunday gets through. Saturday is rejected by the second guard and Monday by the first. So the "fa" override is pointless, because it always leads to null. Each guard seems meant to allow some days, but they were written as two separate exits instead of one allowed set. I will merge them into a single condition that accepts Saturday, Sunday and Monday and returns null for every other day.

Tuesday through Friday still return null, which is intended. I still need to check the code after the guard, which combines firstDay with CalendarWeekRule. It probably maps the pair onto a MySQL-style week mode, and the comment mentions mode 2 for Sunday. It now has to give a sensible result for Saturday and Monday under every rule, not just Sunday. Tests should cover a Sunday culture, a Monday culture, an "fa" UI culture (expected Saturday), and a culture whose week starts on another day, which should still get null. For the first three, the tests should check the actual week numbers near the start of the year.